Nothing in the test suite checks that .NET code calling into the exported APL classes reaches the interpreter and returns correct results. The primitives classes built from aplclasses3, aplclasses4 and aplclasses5 need coverage: their index generator, the index origin and migration level they report, and the shapes and element types of multi-axis results. Also unchecked: field initialisation from stored initial values (including a clear error for corrupt data), separate triggered-field storage for an isolated assembly, and delegates bound to APL functions. Without these checks, a regression in any of them would go unnoticed.

The test class already has a helper, New, that takes a build-output part and an assembly name. It rewrites the test directory path by replacing "/tests/" with the part, loads that DLL and instantiates the type named by P. The existing tests use it, but nothing yet calls the exported primitives and looks at what APL hands back. I want one test that builds the primitives class from each of the three outputs and checks that IndexGen 5 gives 1 through 5. That ties each exported assembly to a working interpreter path, not just to a type that loads.

aplclasses5 needs more than the scalar case. GetIOML should report 1 1, which explains why the results start at 1. IndexGen(2, 3) should return an int[,][] of shape 2 by 3 whose last item is 2 3. IndexGen with a vector argument comes back as a plain Array, and I want to pin that the item at (1, 0) is a short array 2 1. The element type is short rather than int, which is easy to break silently in the conversion code, so the assertion compares against short[] on purpose.

For fields I don't want a compiled fixture, because I need exact control over the assembly attributes and the stored bytes. I'll build a small type with Reflection.Emit instead. The dynamic assembly gets TelsalinIsolationAttribute with 1 and a BinaryAttribute naming aplclasses5. Its type gets object fields carrying InitialFieldValue: an instance field, a static field, and one with three junk bytes. The good values come from serialising the string "⍳5" with BinaryFormatter, which is probably the encoding InitialFieldValue expects; I should confirm that against the reader in ToTelsalin. The test then runs InitializeInstanceField and InitializeSharedField and reads the values back. The junk bytes must raise TelsalinInitFieldException rather than a raw deserialisation error, so the caller sees which field failed.

Isolation comes next. A ToTelsalin built on the test assembly for aplclasses5 and a ToTelsalin built on the isolated dynamic assembly should keep triggered fields apart. I'll set Count to 3 on the shared one and 4 on the isolated one, then read both back. If isolation leaked, one value would overwrite the other and both reads would agree. Using the same field name and index 0 on both is the point: a collision is what's being tested.

The delegate case mirrors what APL does when it makes a .NET delegate. I'll use Module1.CreateDelegateType for IndexGen1 with the Func<int, int[]> Invoke signature. An instance is constructed with the interpreter's sdyalog and thunks pointers, the class handle from apl.Class, 0, the function name and null. The non-public instance Invoke is then bound into a real Func<int, int[]>, and calling it with 3 should give 1 2 3. The constructor argument order is fixed by CreateDelegateType, so I'll check it there before relying on it.

The test file needs Reflection.Emit, the binary formatter namespace and System.Text for the UTF-8 bytes. The example program changes alongside this. It references the three exported assemblies through extern aliases, prints the same IndexGen, GetIOML and multi-axis results, and shows that calling a missing function "Nope" through ToTelsalin.Call surfaces as a TelsalinException with a message. A person running the example then sees the same behaviour the tests pin down.